A tester declared as Model3 is treated as also supporting Model1 and Model2, and as supporting a zero protocol value. This happens because Model3's value is Model1 | Model2. A Model3 tester should match Model3 only, so devices are not paired with protocols they do not speak.

Today SupportedProtocolTypeAttribute.Support returns true when every bit set in the requested protocol is also set in SupportedProtocolTypes. That is a subset check, and it assumes each model is a single flag. The model values are not single bits: Model3 is 1 | 2. So an attribute for Model3 also accepts Model1 and Model2. It also accepts zero, because zero masked with anything is zero. The test currently pins down exactly this wrong behaviour and even asserts Support(0) is true.

I'll compare the values whole, using equality, rather than keep the mask and special-case Model3. The mask only makes sense for true single-bit flags, and these aren't. With equality, zero no longer matches, and nothing should still expect it to. The doc comment needs rewording. In the test, Model3 should match only itself, and the Support(0) assertion goes away. Callers that relied on the superset matching probably need a look.